The SMBus tests call helpers the program never uses, such as a plain byte read, a direct SPD dump and a part-number formatter. They also miss the one SPD path the app relies on, the XMP read done at startup. One check cannot even tell whether the right SPD page was selected. I want these tests to follow what startup actually does with the DIMMs: which slots are populated, the default and XMP frequencies, the raw card, and the DRAM maker. A page-select mistake in that path should make a test fail.

Right now the SPD test fills address 0x52 with the pattern (byte)k over 512 bytes and writes a part-number string starting at offset 329. It then calls pch.SMB.ReadSPD() and checks three things: DIMM_POP, two raw SPD cells, and ReadSPDPN(2). The byte-transfer test reads its write back through SMB.ReadByte. The absent-device test reads 0x57 through ReadByte and only then checks that an unknown controller id gives no SMB. None of this follows what the application does at startup. There, cpu.ReadXMP() goes through SKYLAKE.ReadXMP and ends in pch.SMB.ReadXMP(), and the slot data the user sees comes from that call.

The old pattern also hides a real fault. Because each byte holds its own index mod 256, offset 300 holds the same value as offset 44. So the assertion on SPD[2, 300] passes whether or not the upper page was selected. A test of SPD reading should use data where each value lives on only one page and the other page holds 0 at that offset. A wrong page select then gives 0 and shows up.

I can't call cpu.ReadXMP() itself. SKYLAKE.ReadXMP touches MainWindow.MainWin, which cannot run under Mono. So the test calls pch.SMB.ReadXMP() directly, which is the exact call SKYLAKE.ReadXMP makes, and the doc comment should say so. On the lower page I set byte 18 to 7 MTB with an FTB of -42 (0xD6) at byte 125. That should give DDR4-2400. Byte 130 = 0x21 gives raw card B1. On the upper page, bytes 350/351 = 0x80, 0xCE give the DRAM maker, which the PCH's table maps to "Samsung". XMP1 is 5 MTB at 396 with FTB 0xD0 at 431, i.e. -48, which gives 3466. XMP2 is 5 MTB at 443 with FTB 0, which gives 3200. Every value the test checks comes from only one of the two pages.

I put the same data on 0x50 and on 0x52, so two modules are present and two are absent. The DIMM_POP check for { true, false, true, false } then covers both the detection of present slots and the skipping of empty ones. I check the decoded values only for slot 2. Frequencies, raw card and maker string cover both pages and both decoders: MTB+FTB for the JEDEC and XMP timing, and the manufacturer lookup. That is more of the real path than the old raw dump and part-number hex string covered.

The other two tests lose their ReadByte assertions. ByteWordAndBlockTransfersReachTheDevice still checks WriteByte through the stub register and keeps its block transfers. It gets renamed, since it no longer does any word or read-back work. The absent-device test only kept ReadByte to show that an empty address reads 0xFF. Without that, all it checks is that an unknown SMBus controller at 0:31:4 gives a null SMB. It no longer needs a working PCH first, just Device.Start() and the stub id 0x12345678, and its name should say so. With no ReadSPD, ReadSPDPN or part-number bytes left, the System.Text import goes too.

This fits the wider cleanup in the test project. Other tests are moving off helpers the app doesn't call, such as RDMSR, SetCMOS, GetPCIe and indexed GetRealtimeMemoryTiming lookups. They move onto the fields and calls the program actually reads, and the CPU load test moves into its own class. If any of the dropped helpers turn out to have callers, they would need their own coverage, and I'll check that before relying on this.